Several test classes each carry their own copy of the same scaffolding. One copy waits for a named scene to load. Others build a behaviour inside an inactive object, fill its empty serialized engine-typed references with plain child objects, and then wake it. The copies have drifted apart: they disagree on whether arrays are left empty or filled, whether hidden fields are skipped, and where the parts are placed. The mission tests should use the shared test-game helpers so that every test builds scene and prefab objects the same way, and a fix to that scaffolding only has to be made once.

The mission tests keep three private helpers. `Scene` waits until the active scene has a given name. `Part` creates an inactive object with a RectTransform, parents it, calls `Fill`, and activates it. `Fill` adds the extra component types, adds the behaviour, and walks its fields up to `MonoBehaviour`. It skips private fields that lack `SerializeField`, references that are already set, arrays that are non-null, and types that are not engine `GameObject` or concrete `Component` types. Arrays get a zero-length instance. Every other field gets a child named after the field, with a RectTransform and the component added. The outcome tests hold a separate `Built`/`Prefab`/`Filled`/`Part` set that works differently: it has a fixed list of part types, fills arrays three long, skips `HideInInspector`, and puts each part under a panel of its own. The base builder tests have yet another `Fill`. None of these copies is wrong on its own terms, but tests written against one set of assumptions will quietly differ from the others.

I am moving all of this onto `TestGame`, which every test class already reaches through for `Launch`, `Until` and `Frames`. `Scene` and `Built`/`Prefab`/`Filled`/`Wire` become public statics there. `Wire` is the common core: it walks the component's type chain until it reaches the engine assembly. It keeps the mission tests' rule of accepting any concrete engine `GameObject` or `Component` type rather than a fixed list. It also adopts the outcome tests' habits: `HideInInspector` fields are skipped, and each part sits in a panel of its own. I could have kept the fixed type list instead, but the mission tests rely on fields such as `Camera` or `Animator` children being filled without naming each one, so the open rule is the one that serves every caller.

The call sites here change shape. `Part<T>(parent, name, with...)` becomes `Built<T>(name, parent.transform, null, with...)`. The extra component types go last as params, after the optional setup. The guard's `Fill` becomes `Filled(go, null, ...)`. The rewards prefab no longer passes `typeof(RectTransform)` because `Filled` adds one itself. The usings for `SceneManagement` and probably `Reflection` can go from this file once the helpers leave.

There are real behavioural differences to watch. Arrays used to come back empty; now an empty or null array gets eight parts. Where a test assigns its own array afterwards, as `node.stars` and `rewards.slots` are, nothing changes. But any behaviour that iterates over an array it was handed now sees eight labelled children instead of none. That still needs a look to confirm no assertion depends on an empty array. The panel also changes the hierarchy. The slot cell test first reparents its icon under a new `IconHolder` and only then reaches it through `transform.parent`, so the icon's panel does not change what that step does. `Filled` adding a RectTransform to the guard object is also new, where the old `Fill` did not add one.

Beyond this file, the outcome tests drop their private copies and call the shared ones. The base builder tests switch their `Fill` and `Text` to `TestGame.Wire` and `TestGame.Text`. `Launch` uses a `FirstScene` wait so that the outcome tests can reuse it.

No new test is needed: the existing mission, outcome and base builder tests are the check. They should all still pass, with the same scenes reached, the same levels unlocking, and the same loadout and mission behaviour. Any failure points to one of the differences above, either the eight-long arrays or the panel placement, rather than to the game code.